The shape-drawing classes read their adjustment values and outline settings through accessors named iio(), igs() and igx(). These names say nothing about what they return, so anyone reading or maintaining a Draw method has to go and look up each call. The same pattern is repeated across many shape classes, so the confusion spreads everywhere. These call sites should read clearly: the option's value, the outline's color and the outline's width. Drawing behaviour must stay exactly as it is, with the same values reaching the renderer in the same order.

In this Draw method, each option is matched on method_0() against a code: 328 sets adjust2, the following codes set adjust3 through adjust8 up to 334, and the first branch sets adjust1. The matched option's iio() result goes through Convert.ToInt32. A little later, the ShapeRenderer is built with kind 52, the bounds, then igs() and igx() from GetOutlineStyle(), then method_2() from GetLineStyle(), and finally the definition. From their positions, igs() probably returns the outline color and igx() the outline width, and iio() returns the option's raw value. None of these names shows that, which is why readability is the problem here.

I'm renaming these accessors to GetValue, GetColor and GetWidth, in line with GetLineStyle, GetOutlineStyle and GetAngle, which the code already uses. I could add wrappers and keep the old names alongside, but that leaves two ways to make the same call. It is cleaner to rename the members themselves and update every caller. That means the star, callout, path, square, outline and arrow shape classes need the same edits, plus any other callers, and I still have to search the project for stray uses of iio, igs and igx. I'm deliberately leaving method_0, method_2, method_3 and method_5 alone to keep this change narrow, even though they are just as unclear.

This is meant to change nothing at runtime. The Convert.ToInt32 calls stay, so a value that cannot be converted or is out of range still throws and aborts the draw, as the existing comment says. The angle is still set through SetOffsetValue before Draw runs. A test should check that, for a given set of options, the adjust array and the color and width passed to the renderer are the same before and after the rename. The build itself will catch any caller I miss.